In the shore swash tests, the depth helper used by the surf and swash checks is named `ctr`. The name says nothing about what the helper does. It models a linear test ramp and returns depth, a signed arc and a zero arc for a horizontal position, and it is passed as the depth callback to both `ShoreSurf.EvaluateAt` and `ShoreSwash.EvaluateAt`. Readers have to go to its doc comment to follow the tests. The helper should have a descriptive name in normal PascalCase, like the cleanup happening in other test and gameplay files. Test behaviour must not change.

The test class `ShoreSwashTests` has an internal static helper, `ctr`, that takes a `Vector2` horizontal position and returns a tuple of Depth, SignedArc and ZeroArc. Its doc comment explains it. Depth starts at 20 and falls by 0.25 per metre along +X. The still waterline is at x = 80. The zero arc is clamped to 0 for x ≤ 48, and SignedArc is always 1. The helper is both called directly to get depth and zero arc at a point and passed as a delegate into the two `EvaluateAt` methods.

The only problem is the name. `ctr` is short, lowercase and unclear. The call sites read as opaque: `ctr(offshore).Depth` or `ShoreSwash.EvaluateAt(..., ctr, 1.5f)` give no hint that a synthetic ramp bathymetry is being fed in. The same project cleanup is renaming other cryptic helpers to descriptive PascalCase names, such as `cre` to `Creature`, `bmp` to `AddMove` and `appendedRecord` to `AppendRecord`. This one should match.

I'll call it `RampDepth`. It names the thing being modelled, the linear ramp the comments already refer to, and the main value it returns. I considered a longer name like `LinearRampBathymetry` or splitting out separate helpers. A longer name would crowd the already long `EvaluateAt` argument lists. Splitting would change structure for no benefit, because the tuple shape is what the callback signature expects. The signature, visibility (`internal static`), body and doc comment stay as they are, apart from the name.

Every reference has to follow. In the surf test, the direct call that destructures depth and zero arc at x = 68 changes. So do the two `ShoreSurf.EvaluateAt` calls for crest and trough that pass the helper as the callback. In the offshore check at x = 20, the helper appears twice per call, once invoked for `.Depth` and once as the callback, in both the surf and the swash zero assertions. The swash peak loop over 64 phases also passes it. Because the helper is `internal`, other test files in the assembly could probably reference `ctr` too. I still need to search the project for any other uses before renaming, or the build breaks.

Edge cases are limited to compilation. The helper is used as a method group converted to the depth delegate type, so the rename must keep the signature exact so that conversion still works. No overloads named `RampDepth` should exist in scope. I will check that nothing in the class already uses that name. The surrounding comments describe "the ramp" in prose and don't name `ctr`, so they stay accurate as written.

No new test is needed. The existing assertions already pin down the behaviour that matters. A storm surf crest at 3 m depth exceeds 0.25 m. The trough sits more than 0.35 m below the crest. Surf and swash are exactly zero at the 15 m deep offshore point. Storm swash peaks above 0.2 m at the waterline. If those still pass unchanged after the rename, along with a clean build of the test assembly, the refactor is confirmed as behaviour-preserving.